Some local names in the account-rates code read like designer defaults or throwaway copies rather than words. The command in the save routine is called `oleDbCommand1`, and the loop variable in the rate lookup is `wARI1`. This makes the code harder to read and out of step with the `w`-prefixed locals around them. Give them meaningful names and leave behaviour exactly as it is.

In the save routine, one `OleDbCommand` local, `oleDbCommand1`, is reused for the first statement in `wSQL` and for each insert in the `mAccountRates` loop. Every other local there uses the `w` prefix: `wConn`, `wTrans`, `wSQL`, `wLoop`. I am renaming it `wCommand` so it fits. In the lookup by `rateNameID`, the foreach variable `wARI1` is copied straight into `wARI`, presumably so the match is still available after the `break`. The name `wARI1` says nothing, so I am calling it `wEntry`. I am keeping the copy into `wARI` and not restructuring the loop, because later code in that method probably reads `wARI` and I want this to stay a pure rename. I am also not tidying the stray double semicolon after the insert's `ExecuteNonQuery`. It is harmless, and leaving it keeps the change narrow.

Both renames are local to their methods, so nothing outside needs updating. I do need every use inside each method renamed, or the build fails. I also need to check that neither `wCommand` nor `wEntry` already exists in those scopes. A test would not gain much beyond checking that the code compiles and that saving and looking up account rates behave as before. That includes the transaction still wrapping the inserts and `wSaved` still reflecting whether the last insert affected any rows.